The particle state control, like the camera, animator, diagram and mouse-trigger code, builds a fresh conversion-helper object every time it applies a state, only to turn one table string into a bool. These helpers hold no state, so each call allocates for nothing, and every caller repeats the same boilerplate. I want all of these callers to use one shared, stateless conversion entry point in the motion platform namespace. Particle behaviour must not change: the same IsEmit parsing, the same arguments to StartParticle, and the same error flag reporting.

Two methods in this particle state control follow the same pattern. Once the `type` flag confirms a value is recorded for the state, they declare `curGo`, create a `BaseCompute` with `new BaseCompute()`, and either take the object from `CameraDic` or go down the else branch that finds and caches it. Both branches read Size, Rate and GravityMultiplier. A value beginning with a prefix character goes into `VarDictionary` as a variable name; otherwise it is parsed, and a parse failure logs an error. Each branch then calls `StartParticle` with `baseCompute.BoolConversion(hash_in_data["IsEmit"].ToString(), ref type)` as the first argument. The helper instance exists only for that single call.

The problem is that the conversion helper is an instance type even though it keeps no state between calls. Every state application allocates an object and throws it away, and the same two lines are copied into camera control, animator control, the diagram loader and the mouse-down trigger. I am moving all of these callers to the static `Motion_Compute` in `Motion.MotionPlatform`. That gives one entry point for `BoolConversion`, `Vector3Conversion`, `FloatConversion` and `RectConversion`.

I could keep `BaseCompute` and cache a single instance in a static field in each class. That still leaves a copy of the same plumbing in every file, and it keeps the odd situation where some files refer to `Motion.MotionPlatform.Tools.BaseCompute` by its full name while this one uses the short name. A static class that callers reach through one `using Motion.MotionPlatform;` is simpler and matches the call shape they already use. In this file I add that using, delete the two local `baseCompute` declarations, and change the four `BoolConversion` calls. I also update the comment that names the converter.

The `ref type` argument needs care. `type` is the same flag that guards the whole block, and `BoolConversion` may set it to false when IsEmit is not a valid bool. That write has to keep happening after the change, because the method probably depends on `type` afterwards to report success. I need to check that `Motion_Compute.BoolConversion` has the same signature and the same parsing rules (accepted spellings, case and whitespace handling, and what it does with `type` on failure) as the instance method. If those differ, particle tables that work today could start failing. The argument order to `StartParticle` (emit, size, rate, gravity, dictionary) stays as it is.

The cached path runs without a try, so exceptions reach the caller. The else path is wrapped in try/catch. Swapping the converter should not change which exceptions are thrown, unless the static version throws where the old one returned false. I will compare the two. The other callers get the same treatment: camera control uses `Vector3Conversion` for position and Euler angles, the animator uses `BoolConversion` for IsSequence, the diagram loader uses `RectConversion` and `FloatConversion` for several columns, and the mouse trigger uses `Vector3Conversion` for DragDirection. Any further files still creating `BaseCompute` should be searched for and converted, and whether `BaseCompute` itself can go still needs a look.

A test should run both methods on the cached and the uncached path with IsEmit set to "true", "false" and an invalid string. It should check that `StartParticle` gets the expected bool and the same size, rate, gravity and variable dictionary as before, and that `type` ends up false only in the invalid case. A small direct test of the static `BoolConversion`, comparing its results and ref-flag behaviour with the old instance method on the same inputs, would pin down the equivalence the whole change relies on.